Throwing a virtual file system exception with a message built from values means every caller writes its own string.Format call, and nearby code gets the parentheses wrong, so the caught exception ends up as an unused format argument. I want a formatted message without that boilerplate, with inner exceptions kept.

VirtualFileSystemException has a (message, innerException) constructor and a protected serialization constructor. It probably also has a plain message one. It has nothing that takes a format and values. Callers therefore wrap string.Format themselves. In the fragment reader this already goes wrong: the caught exception is passed inside string.Format, as an argument the format string never uses, when it should go to KernelException as its inner exception. The inner exception is silently lost. I am moving those closing parentheses so the exception reaches KernelException. I am also giving VirtualFileSystemException a constructor that takes a format and params values and formats them with CultureInfo.CurrentCulture, since these messages are meant for people to read.

Overload resolution needs care. A call passing a message and an Exception still binds to the (string, Exception) constructor, because it is more specific than params object[]. Inner exceptions therefore are not swallowed as format arguments. A format with more placeholders than arguments throws FormatException while the exception is being built. Tests should check three things: the formatted message text, that InnerException is still set when an exception is passed, and that a call with only a message keeps its text unchanged.